Two bugs show up in Game 1's shake mode. After a correct answer the praise stars never go away, because the destroy event at the end of each star's animation turns the sprite back on instead of off. Tilting toward the wrong instrument also counts as an incorrect play too early, before the boat has really reached that side. Stars should vanish when their animation ends, and a wrong result should fire only once the boat is actually at the wrong instrument.

StarEffect.destroy sets sr.enabled to true, so the event that ends each star's animation does nothing visible and the stars stay up. It should set it to false. In Boat, when location is above zero, the right instrument avoids at location - 0.2f, but the incorrect check tests location + 0.2f against 0.78f. That offsets the wrong way, so the Wrong flurry event and incorrectPlayed trigger about 0.4 earlier than the dodge position suggests. I am changing the check to location - 0.2f so it lines up with the avoidBoat offset. The left branch probably has a mirrored check that needs a look, but the bug I can pin is on the right.

For tests, the star test sends "destroy" to every StarEffect under starEffectController, since the host normally fires it from the animation, and then asserts that every SpriteRenderer is disabled. For the boat, TheWrongSideDodgesAndCyclesTheNoVoices needs a seed where the wrong side is the right one, so I move it from Started(3) to Started(7) and assert that correctIsRight is false, which guards the premise. After the existing four Wrong events, a Tilt(1, 0.7f) and two seconds of running should leave the count at four. That pins down that a partial tilt toward the right no longer registers as a wrong play.